The drop-down calendar in the time line cannot be used today. Its code calls members of the month blocks, the header painter and the time line through short, unclear names that no longer match those types. It also relies on sizing and month-grid layout steps that do not exist. As a result, the drop-down cannot size itself or lay out its months. The month headers also draw the wrong thing as their caption. The drop-down should open at the size of its grid of months plus border. Each header should show its month caption, and hot and pressed header feedback should work in both themed and unthemed styles.

The drop-down calendar talks to its collaborators through names such as `helper.l`, `helper.j`, `helper.i`, `hotMonth.a(bool)`, `pressedMonth.b(bool)`, `italicInfo.a()`, `italicInfo.b()` and `timeLine.a(ThemedArea)`. Overloads like `a()` and `b()` on a month stand for quite different things at different call sites. In one place `b()` is the header rectangle used for hit testing; in another it is the left edge of the week-number column. I can't tell which member each call means, and the month type and the painter now expose real names. The popup's show path also calls `ComputeDroppedControlSize`, and nothing in this class provides it.

The fix is to name what each call site actually wants. The painter calls become `borderColor` for the Office2003 border and the selected colour, `tabColor1` for header fills, `highlightColor` for the selected day, and `DrawTextInTheRectangle` for themed headers. On the month, hot and pressed state become the `MouseOver` and `Pressed` fields. Header geometry becomes `CaptionTop`, the week-number column becomes `LabelBounds`, and setup becomes `SetShapeBounds`, `SetBounds`, `SetMinDate`, `SetMaxDate`, `SetIfFirstOrLast` and `Month`. While untangling this I notice that the unthemed header text passes `italicInfo.Bounds`, a rectangle, where `DrawStringFromLeft` wants the caption text, so I pass `Caption` instead.

For the missing sizing I add the steps to this class rather than to the popup, because the fields they use live here: `rows`, `columns`, `sampleMonth`, `borderSize`, `contentRect` and `dtps`. `ComputeDroppedControlSize` multiplies the sample month's `MonthSize` by the grid and adds the border. It sets `Size` only when it differs, so a needless resize is avoided. `DrawHelper(recreate)` rebuilds the `dtps` array when asked, when it is null, or when its dimensions no longer match the grid. It then places every month at `contentRect` plus its cell offset, using the sample month's `CaptionTop` width and `headerHeight`, followed by `SetBounds`. `ComputeButtonSize` derives `borderSize`: two by two with a border, empty with `BorderStyle.None`.

The edge cases concern a grid of zero. `ComputeDroppedControlSize` clamps `rows` and `columns` to at least one and writes the values back. `DrawHelper` clamps only into locals. The painting and month-filling loops iterate over `this.rows` and `this.columns` directly. So `ComputeDroppedControlSize` has to run before any painting, which the popup's show path does right after `ComputeSizes`. Recreating the array assigns each month an `Index` in row-major order, which matches the order in which months are filled one month apart from the display month. The sample month is laid out with `borderSize` as its gap, so its `MonthSize` already includes the border gap. The grid step therefore does not add the border again per cell.

Other code has to move in step. The month type gains the label bounds, the min and max dates, the hot and pressed fields, and the layout methods. The time line sets `ThemeEnabled`, `CurrentVisualStyle`, `FirstDayOfWeek` and `CurrentDate` on the calendar, and calls `UpdateHeading` instead of `v()`. The popup calls `ComputeSizes` and `Utilities.SetCapture`. Where `DrawHelper` and `ComputeButtonSize` get invoked still needs a look, since `borderSize` must be set before `ComputeSizes` lays out the sample month.

A test should open the drop-down with a one-by-one grid and with several rows and columns. It should check that the control size equals the grid of `MonthSize` plus the border, and that it equals the grid alone with no border. It should check that each month's `Bounds` starts at the expected cell offset. Hit testing a header point should return the right month. Hovering and pressing should set and clear `MouseOver` and `Pressed` on the previous and new months. An unthemed header should draw its caption text, not a rectangle.